SwapItems misplaces items when the moved set includes an item that is not yet in the collection. Swapping "b" and a new "x" into a,b,c,d at index 3 should give a,c,b,x,d, but both end up too far left. Related problems: clearing loops forever if one item's removal is vetoed; a vetoed insert in a range still shifts later items one slot further; and the suppressMessages argument does not reliably silence per-item inserts or the final Count/Item[]/Reset notifications of a swap. I want all of these to behave correctly.

In SwapItems, itemsCount is meant to be how far the target index shifts left once the moved items are removed. Today it starts at items.Count and is decremented only for items already present whose IndexOf is at or past the target. An item that is not in the collection is never decremented, so it is counted as if it sat before the target. In the test case "b" is at 1 and "x" is absent, so itemsCount stays 2 instead of 1. The corrected index then lands one slot too early, probably giving a,b,x,c,d. Counting up from zero, only for present items with itemIndex < index, measures the real shift and yields a,c,b,x,d.

The clear path has a worse bug. It loops while Count > 0 and removes the last item each pass. Each removal can be vetoed on its own, so one vetoed item means Count never drops and the loop never ends. Walking a for loop from Count - 1 down to 0 visits each position exactly once. Vetoed items just stay, and removals from the end do not shift the lower indices still to be visited. The Reset and property notifications after the loop still go out either way.

InsertRangeInternal has the same flaw on the insert side. It calls InsertItem and bumps index unconditionally, so a cancelled insert leaves a gap and later items land one position late, or past the end. I compare Count before and after each insert and advance only when it grew. It also ignores its suppressMessages argument in favour of whatever goes through InsertItem. Calling InsertItemInternal with the flag passes it through for each item. The range-adding method gets the same treatment: it sets SuppressMessages but then calls the public InsertRange, so I route it to InsertRangeInternal with the flag. I leave the non-finally reset there as it is. In SwapItems, the Count, Item[] and Reset notifications ignore the flag, so I set SuppressMessages around them and clear it afterwards.

The new test pins the mixed case: swapping {"b","x"} into a,b,c,d at 3 must give a,c,b,x,d. Other cases worth covering later: a veto during clear must terminate with the vetoed items left in place; a vetoed item mid-range must not leave a gap; and a swap of only present items must land the same as before.